Several local variables have misleading names. In the model drawing code, a variable holding the camera's world position is called modelPosition, and the LOD distance check reads as model-to-model. Rename such variables so each name says what it holds, without changing behaviour.

In the draw routine, the code inverts matrixModelView and takes M41, M42 and M43. The comment says that translation row is the camera's world position. The result is stored in modelPosition. The LOD distance is then computed as Vector3.Distance(mass.currentPosition, modelPosition), which reads as if it measures the model against itself. That invites someone to "fix" it wrongly. I'll rename it cameraPosition at both places. Reusing the name matrix afterwards for the world transform stays as it is.

The same kind of clean-up applies elsewhere. In the terrain drawing, tempWorldViewProjMatrix holds only a scale, so it becomes worldMatrix. Other renames are test to merged, modelNode to levelNode, and Player2Controller to controller. This is purely renaming, so the LOD thresholds must not change: above 500 the low model, above 300 the middle one, otherwise the high one. A check should confirm that each old name is fully replaced in its scope, the build compiles, and rendering and LOD selection behave the same.